When a material or quad is anchored with RelativePositions, the TopLeft and Top anchors end up in each other's places, and BottomLeft and Bottom are swapped the same way. Content placed with these anchors appears offset by half its width from where it should be. Each anchor should line up with the edge or corner it names.

The switch on anchor builds an offset from halfSize. The other anchors follow a clear pattern. Right-side anchors (TopRight, Right, BottomRight) use -halfSize.Width * 2. Left uses 0 for x. The centre default uses -halfSize.Width. TopLeft and BottomLeft break this: they use -halfSize.Width, which is the centred x. Top and Bottom use 0, which is the left-edge x. The y values are correct. Height * 2 for the top row, Height for the middle row and 0 for the bottom row all match the rest. So the bug is only that the x components were swapped between the left-column and centre-column cases in the top and bottom rows.

I fix it by swapping the x values back. TopLeft and BottomLeft get 0, and Top and Bottom get -halfSize.Width. I keep the y terms and the other cases as they are, rather than rewriting the table as a formula. Callers that worked around the swap will probably need a look. A test should check all eight anchors and the default case. It should confirm that x is 0, -Width or -Width*2 by column and y is Height*2, Height or 0 by row.